The poker display code still refers to the casino rule enums and the 2D collider type under the old ZENROTOR namespace. Those types now live under MJM, so this file no longer compiles against the current shared library. It needs to build again without any change in behaviour.

In this file, the title setup switches on config.PokerRule with cases written as ZENROTOR.Casino.PokerRule.JokersWild and JokersDouble. It creates the "JOKERS_WILD" or "JOKERS_DOUBLE" title. The player-card touch area builds a ZENROTOR.Collider2D.RectCollider from GetBaseRect(). PokerConfig now declares PokerRule as MJM.Casino.PokerRule, and the slot config and joker-type helper have also moved to MJM. Because of that, the ZENROTOR qualifiers here are stale and break the build.

I'll fully qualify both references with MJM rather than add a using directive. That matches the style in PokerConfig and keeps each reference unambiguous. It also avoids a clash with UnityEngine's own Collider2D. Both switch cases and the title strings stay as they are, so title selection should not change. It's probably worth checking that MJM.Collider2D.RectCollider accepts the same rect argument. A quick check that each rule still produces the right title, and that the touch area still fires on press, should be enough.